One test in the first-confirmation tests copies the whole confirm-screen sequence by hand: open the screen, type the barcode, press Return, tick the four confirm items, send. It does this only because the existing helper accepts a Roll and not a raw barcode string such as a fan barcode. Collapse the duplication so every confirmation in the tests goes through one shared path.

Today the static helper Confirm(Roll roll, string code) opens FrmFirstConfirm through "button_confirm_1_Click" with the worker code. Then it types roll.Barcode into textBox_barcode, sends Return to textBox_barcode_KeyDown, checks checkBox_confirmItem_1 through _4 and clicks button_sendConfirmData_Click. The duplicate-first-roll test needs the same steps with the string returned by roll.AddFan(2), which is not a Roll. So it repeats the entire Ui block inline. If the screen's control names or the required checkboxes change, the two copies will drift apart.

I'll add an overload that takes a plain barcode string and move the body there. The Roll overload just forwards roll.Barcode. This is better than wrapping the fan barcode in a fake Roll, and better than giving the test its own local helper. Existing callers keep working, and the inline block becomes a call to Confirm(roll.AddFan(2), leader). The helper probably returns the screen at the end, as before, and the test ignores the result. Behavior must stay identical, with the same control names and the same order of actions. So the test's expected Dialogs.Messages sequence stays unchanged: two "发送数据成功" followed by "机台首匹已录入，不能重复". That assertion is what confirms the refactor kept the flow intact.